The HuaShan ranking panel in the daily menu has no end-to-end test coverage. Nothing checks that opening it shows the player's rank, the opponent list and the top players. Nothing checks the challenge record, the remaining-attempt count or the reward box either. Claiming the reward should empty the box and disable it. A player without VIP who tries to buy another attempt should get a prompt to raise their VIP level. These behaviours should be pinned down so that regressions in the panel are caught.

The daily tests already open the daily view through OpenDaily and drive it by sending events to the Anchor object. They then read UI labels through PlayerSession.Label and wait on conditions with player.Until. The HuaShan panel is opened with Day_EnterBt_Event 9 and is instantiated as HuaShanPanel(Clone) under the anchor. None of its rendering or handlers is exercised today, so a broken label format or handler would go unnoticed.

I'll write one fact that follows a player through the panel. First I wait until HuaSHanMyRank reads "当前排名[eff000] 150", which tells me the server answer has arrived. Then I assert representative fields of each section. The opponents appear in reverse order of the answer, so Rank1's name and Rank2's rank label are worth checking exactly, along with the coloured "LV." formatting. The top entry uses a newline before the level. The record label joins both outcomes, a win with rank up and a loss with rank down, each ending in a newline, so the full string should be compared. The surplus label and the box sprite "box_02" capture the state before the reward is claimed. These values depend on the canned server data the session probably serves, which I still need to check against.

Next I send HuaShanPanel_GetRewardHandler and wait for the sprite to become "box_03". I also assert that the BoxCollider is disabled, so the reward cannot be claimed twice. Finally HuaShanPanel_AddTImeHandler, with its odd capitalisation kept as it is, should produce the VIP-upgrade prompt for a VIP 0 player rather than a purchase. I read that prompt via PlayerSession.Prompt.